When the player quits while the star helper is auto-fetching, the next launch credits too many meteor cards. The intervals the helper had already counted before the quit are paid once through the saved count and again through the offline time, so a longer run before quitting means a bigger over-credit. The launch popup's number and the badge should reflect only what the run actually earned: the saved count, plus the offline intervals since that count, minus the cards already made.

On quit with tc_autoFetchStar running, StarBabyControl saves dt_beganAutoFetch as the "autoFetchTime" stamp, along with fetchedStarsNum and createdCardNum. At the next login it adds the saved count and also GetAutoFetchedAmount(DateTime.Now - dt), then subtracts _createdCardNum. Because the stamp is the run's start, the elapsed time covers the intervals already in fetchedStarsNum, so those are counted twice. I could save the quit time instead, but that drops the partial interval in progress at quit. I could also stop saving the count, but the count and the card count need to stay separate for the subtraction. The cleanest fix is to move the stamp forward to where the saved count ends: dt_beganAutoFetch plus fetchedStarsNum times autoFetchTime. Login then adds only the intervals after that point, and the existing load path stays the same apart from its comment.

The current test quits right after the helper reappears, probably before it has counted anything. At that point the bug cannot show, and the assertion that credit - counted + made is at least 0 passes either way. I'll let the run go on for a while before quitting ("two counts into that run") so fetchedStarsNum is nonzero.

The test should then pin the extra credit to between 0 and 1. Quit and relaunch happen within about one interval of the last count, so one extra interval can legitimately land. The badge and the pf_gainedCardAmount checks stay as they are.